The diagnostic report breaks on machines whose System.Core has no event log reader. Building the report fails at the line that lists Windows adapter events (400/410). The report should still come out, with only that one line marked as failed.

The report builder appends the result of TunDiagnostics.DescribeWintunPnpEvents(8) straight into the StringBuilder. That method has its own catch, but on a runtime where System.Core lacks the event log reader type, the failure comes when the JIT loads the method. That is before its try block is entered, so the inner catch never runs. The exception escapes into the report builder and takes down the whole report. Adding another try inside DescribeWintunPnpEvents cannot help for the same reason. The guard has to sit at the caller, in code that does not itself touch the missing type.

SafeReportValue already exists here, taking a delegate. Wrapping the call in a lambda moves the reference to DescribeWintunPnpEvents into a separate compiled body. The type load then fails inside the delegate's invocation, where SafeReportValue catches it. A comment should explain why, so nobody later "simplifies" it back. The other lines, such as the hosts file and net setup service ones, are left as they are. A test should check that the report finishes and still contains the event line's label even when the event log reader cannot load, probably on a non-Windows runner.